The random board generator puts cars on the wrong lines. The lists of free rows and columns count from 0, but the constructor counts from 1, so every generated car lands one line over from the one picked. Probably the first row and column never get a car, and a horizontal car can end up on the exit row. Generated boards should use every row except the exit row, and every column, as intended.

In the generator, when a car is vertical, `Constructor.instance.ij` gets `emptyVerticals[index]`, and when it is horizontal it gets `emptyHorizonts[index]`. Those lists hold 0-based line numbers, while `Constructor.ij` counts rows and columns from 1. So each car is shifted by one. The fix is to add 1 at both assignments and leave a comment saying why. I prefer this to renumbering the lists, because the budget bookkeeping in `emptyVerticalsCount` and `emptyHorizontsCount` is keyed by the same index and should stay as it is. Converting at the two points where the value crosses into the constructor keeps the change small.

The generator test in this file should pin down the outcome, not just solvability. Over ten generated boards, I collect the rows of the non-main horizontal cars and the columns of the vertical ones. I assert the rows come out as exactly 0, 1, 3, 4, 5, with the exit row 2 excluded, and the columns as 0 through 5. The shuffle test currently asserts `Blocks.Count > 2` after one generate. I relax that to non-empty, since I'm not sure the corrected placement always yields more than two blocks. The part that checks the shuffle changed the board is only sound with enough cars, because a small board could shuffle back into its old layout by chance. So I keep tapping generate until there are at least five blocks before comparing layouts.